For a unit model that defines no names for some alarm rows (model 22), the SNMP traps grid on the SNMP configuration screen should keep every trap at its usual position. The grid should not shrink or move later names up, so each row still matches its trap.

Model 22 leaves some rows unnamed; the alarm configuration tests say rows 17 to 19. The SNMP traps grid is probably built from the same per-model names. So a gap could drop rows or shift the later ones up, which would put a trap under the wrong label. The test I want fixes the length of dataGridViewTraps at 40 rows for model 22, and pins row 20, column 0, to "Temperatura Alta". A shift would break that check. I will not claim anything about rows 17 to 19 here; that behaviour needs a look in the traps code first.

To switch the unit's model, the test-system tests have a private helper. It writes ConfigUS[44], sets InOUTcontrol to 17 and waits for InOUTcontrol to return to 0 and Cod_Uscc to equal the new code. I will move it into the shared Programa class as a public Modelo, so the SNMP and alarm tests can use it too, and update the two calls in the test-system tests. The new test opens the screen after the model change, reads the grid on the UI thread and closes the screen.